In the XML site map provider, a node whose parent or children have already been read can keep giving stale answers after the map is edited. After a node is removed, moved or added, the affected nodes may still report their old children or old parent. Every edit should leave each touched node reporting its current parent and children, so the tree is read correctly without reloading.

The provider keeps the tree in two dictionaries, parents and children, and every edit updates them. The nodes themselves, though, hold on to their ParentNode and ChildNodes once asked, and nothing tells them when the dictionaries change. Removing a node drops it from its parent's list in children, but the parent's ChildNodes still contain it. A move rewires parents[source] and splices source into the new sibling list, but the old parent, the new parent and source itself all keep their cached answers. The same happens with the add path that sets parents[node] and appends to children[parent].

I could stop the nodes from caching at all. That is a wider change to the node type. So I keep the cache and make every edit tell the nodes it touches. Setting ChildNodes to null on a parent makes it ask again. ParentNode gets the new parent set directly, since the value is known. In a move, both the old and the new parent are cleared, and when they are the same node, clearing it twice does no harm. A removed node is forgotten, so its own ParentNode probably does not matter, but that needs a look.

Tests should read ChildNodes and ParentNode before each edit and check them again after. For a move, that means the old parent, the new parent and source.